When the ghost effect is turned on more than once, the ghost player grows more see-through each time. The alpha starts at 1.0, drops to 0.3, then to 0.09, until the ghost is almost invisible. Every enable should give the same level of transparency.

In GhostPlayer, the method that turns on the transparency reads the current color of the tk2dSprite on `_normal` and on `_powerUp`. It then multiplies that color's alpha by `_transparencyFactor` and writes it back. The sprite keeps its modified alpha between enables, so the factor compounds on every call: 1.0, then 0.3, then 0.09. The fix is to set the alpha to `_transparencyFactor` outright instead of scaling it. That makes the operation idempotent. It relies on the base art being fully opaque, which the 1.0 starting value suggests.

I could instead cache the original alpha and multiply from that. But the sprites start at 1.0, so assigning directly gives the same result with no extra state. Both sprites need the same edit, because the power-up one was compounding the same way. A test should enable the ghost effect twice and check that both sprites' alpha equals the factor each time. Whatever restores opacity when the ghost ends probably also needs a look, to confirm it still fits.